The monthly DIOT file from the purchases screen has two problems. First, when I filter the grid by supplier name and generate the file, the output does not match what I see. It still holds rows from the whole unfiltered list, picked by position, so a filtered supplier can come out as the wrong supplier. Second, a supplier's amount includes an invoice that only should count through its payment. The file should contain exactly the suppliers visible in the filtered grid, and each amount should reflect payments only. These files are filed with the tax authority, so wrong rows or totals matter.

The loop that writes the DIOT lines walks an index from the progress loop. For each index it reads dasDot.Tables("tabDot").Rows(intI), which is the underlying table, not what the grid displays. The grid is bound to a DataView, and that is what txtNombre filters. So with a name filter active, the count of lines may follow the view while each row still comes from the raw table by position. The file then ends up with the first rows of the unfiltered table instead of the filtered supplier. Reading the row as davDot(intI).Row makes the writer use the same view the user sees, with its filter and order.

I could rebuild a filtered table or re-run the query with the name as a parameter. But the view already holds the filtered set, and the grid shows it, so taking rows from davDot keeps one source of truth and adds no second filtering path that could drift.

The test needs to prove this, and a single supplier is not enough. If the filtered supplier happens to be row 0 of the underlying table, the old code would also pass. So I add a third national supplier, 80010, with a 300 payment in March. Then I filter on whichever of 80008 or 80010 is not the first row of CType(frm.grdDot.DataSource, DataView).Table. After pressing the generate button again with txtNombre set to "PROVEEDOR " plus that key, the file must have exactly one line, and it must start with "04|85|RFC" plus the filtered key. Assert.Single catches extra rows, and the prefix check catches a swapped supplier. The unfiltered run still has to produce the full 80008 and 80009 lines, so both paths are covered.

The amount for 80008 also changes. The fixture has a payment of 1000.40 with 40 retained, plus an invoice row (tipo '0') of 500. The current expectation of 1500 means the invoice value is added on top of the payment. A DIOT reports acts paid in the period, so the invoice should count only through its own payment. With no matching payment in March, the 16% amount for 80008 should be 1000, while the retention of 40 and the import supplier's 2000 and 300 stay as they are. I still need to check that the query or view feeding tabDot leaves out unpaid invoice amounts. I also need to update the test comment so it states that rule.

Edge cases: an empty view should write nothing and must not fail on the index. The supplier chosen for the filter must have RFC and type "04" like 80008 so the prefix check holds. The printed report step that follows in the test must still open as before.